The UI tests only cover the normal paths, so several behaviours could regress unnoticed. When the detector parameters window opens, nobody checks that the splash counts the nuclide load through to completion. Nobody checks that choosing a detector mode enables only the matching alpha or beta controls. The unhappy paths are also untested: a restore whose file dialog is cancelled, a detector selection that is cancelled, and an instrument address that never answers. I want tests that pin down how each of these is meant to behave, so future edits cannot quietly break them.

The existing detector parameters test opens the form, pumps the message loop and then checks only the values loaded into the controls, such as the measurement time. It says nothing about the splash that the form shows while it loads. The comment I want to pin is that the splash tracks the nuclide load up to the detector's three nuclides. So after the form is shown I expect the splash to be disposed, its progress bar `metroProgressBar_splash_loading` to sit at 3, and `metroLabel_per_cent` to read "100 %". The form holds the splash in a non-public instance field, `frmSplash`. I read it by reflection rather than widening its visibility in production code only for a test.

Next is detector mode. `metroComboBox_detector_new_detector_mode` drives which preset-error and dead-time controls are usable. Index 0 is alpha and beta, index 1 is alpha only, and index 2 is beta/gamma. In alpha-only mode the alpha preset error should be enabled, while the beta preset error and the display mode combo should be disabled. In beta/gamma mode the alpha preset error and the alpha dead time should be disabled and the beta preset error enabled. Switching back to index 0 must re-enable alpha, beta and the display mode. That last step matters most: a handler that never re-enables the display mode would pass the first two checks but fail here. I build the form through `Ui.Answer` because constructing it with a loaded instrument may raise message boxes.

The third test gathers the mistake paths in one place. In `BackupForm`, `button_restore` is clicked and the file dialog is dismissed through `Ui.Answer` without a choice. The code's intent is that nothing happens: the restore button comes back enabled and `metroLabel_backup_progress` stays empty. Checking the button matters because the click probably disables it while it works, and a cancel path that returns early could leave it dead.

For detector selection, the `p_oOther` hook of `Ui.Answer` lets me drive the non-message dialog. I pick index 1 in `metroComboBox_select_detector`, which is a different detector, and then press `button_cancel`. `metroLabel_detector` on the main window must still read "LB1341". Choosing a different index before cancelling is the point of the check. Cancelling with the current detector still selected would prove nothing.

The unreachable instrument case needs persisted settings. I set `device_adress` to "0002" and save it. `SystemParametersForm` should then show `str_para_loaded_failed` in `label_system_para_status`, and `str_comm_wrong_para` should be among the message texts that `Ui.Answer` collected. `MainForm` should still open, put `str_comm_no_answer` in `metroLabel_message`, and keep the "LB 134" title. I compare against the resource strings rather than literal text, so a wording change does not break the test.

The edge case that worries me most is leakage. The settings are saved to disk, so if an assertion throws, every later test would run against a dead address. The whole block therefore sits in try/finally with `InstrumentFixture.ResetSettings()` in the finally. I also need a `System.Reflection` import for the splash lookup. The tests then pin four things: the splash's final state, the enable pattern in each mode, state restored after a cancel, and that a silent instrument gives a failure message instead of a crash.